In the printed document, the frame's closing rule does not end in its corner at the frame's right edge the way the other rules do, so the frame looks broken. Every rule, the closing one included, should end in its corner and be the same width.

The existing test checks only the amounts in this print: 500,00, 240,00 and 740,00. It says nothing about the frame around them. The rules open and close in corners. In the printed text, the horizontal rule character reads as 'ť'. The closing rule probably runs past the frame's right edge, or stops short of it, without its corner. The likely cause is that it is built separately from the head and divider rules. The fix belongs in the print routine that draws the frame, and that routine still needs a look. I would rather make the closing rule come from the same width as the others than pad it at the place where it is printed.

The test should pin down the frame's shape, not its exact text, so that later changes to the layout don't break it. I pick out every line that contains a run of rule characters. I drop carriage returns and trim trailing spaces. I then require at least one such line. I require that no rule ends in the rule character itself, which means each one ends in a corner. Finally, I require that all the rules share one length.